The search results class in SearchMusic holds a reference to the business logic that nothing reads. This dead state clutters the class, misleads readers into thinking it depends on that logic, and produces unused-member warnings. The class should keep only the state it actually uses.

Right now the constructor copies its businessLogic argument into a private readonly SearchMusicBusinessLogic field, next to resourceId, logId, dataModel, proposal and the callbacks. As far as I can tell the field is only ever assigned, never read. So it adds nothing except an implied dependency and a compiler warning. I'll drop both the field declaration and the assignment. The rest of the constructor wiring stays as it is.

I'll also check whether the businessLogic constructor parameter becomes pointless. Removing it would mean touching every caller, so I'm leaving the signature alone for now and flagging it as a possible follow-up. Before deleting the field I'll search the class, including partial declarations and any reflection, to confirm nothing reads it. Behaviour shouldn't change, so the existing search results tests passing and a clean build are enough to verify this.